Tapping a favourite recipe in the kitchen's recipe list does nothing useful today. The game should cook it: deduct the recipe's shown cost from the player's action points, leave the money untouched, and settle the servings guests have already eaten from the serving table at the price of the recipe those servings came from. The action-point gauge in the header must show the new value, and the server-side state must agree with it. This matters because cooking is the core loop. Without it, the kitchen only lists recipes and the restaurant cannot be restocked.

The kitchen test currently opens the recipe list, walks the genre tabs and sort orders, and checks the favourites tab against Names(4). Nothing after that shows cooking working. I want that same test to tap the favourite recipe's item and check what follows. The ActionPoint gauge in the header, GaugeActionPointCurrent, must rise by the CostNum shown on the listed row. User.Hp must match that value. Worth() must grow only by what the earlier servings earned, meaning User.Servings[0] times the price of recipe 4, with no charge taken from money. The server and client sides of the cooking action live in other files. I still need to check that the server state updates Hp and settles servings against the recipe that was on the table, not the one being cooked.

One edge case shapes the setup. A recipe can only be placed when the serving table has room. So before opening the kitchen, the test waits until FloorLayout.GetFoodID(1) is negative and no Restaurant.Customer under "Characters" is still eating, tapping BtnLargeOK meanwhile to dismiss popups. Otherwise the tap might be refused, or the payment might happen mid-meal and make the worth check flaky. That is why I use Play.Until with a predicate on live game objects instead of a fixed frame count.

I read the expected points from the gauge text between quotes and then wait for the gauge to end with the new number. This ties the check to what the player sees, and the wait tolerates the UI updating a few frames late. Asserting against User.Hp afterward confirms the server agrees with the display. The assertion also fixes the meaning of "the cost": the expected points are the gauge value plus the single shown cost, so the test follows whatever number the code treats as the cost. I'll rename the test so it describes the cooking behaviour too, and add the UnityEngine import for GameObject.